The per-user key/value settings this auth code saves live in a table called Profiles inside the shared DramevanContext SQLite database. The name doesn't match what is stored, which is user layout data, and it can clash with any other part of the app that wants a Profiles table. Layout data should live in its own clearly named table.

Right now `Open` runs CREATE TABLE IF NOT EXISTS Profiles with UserName, Name and Value columns and a composite primary key. `Get` reads Value by user and name, and `Set` does INSERT OR REPLACE into the same table. The data is really per-user layout state, so the name is misleading. It is also risky: if something else in the DramevanContext database creates or expects a Profiles table with another shape, IF NOT EXISTS quietly skips creation. The queries here would then probably fail or mix unrelated rows. I'm renaming the table to Layouts in all three statements, keeping the schema and SQL exactly as they are. That is the smallest change that gives this store its own table, and it avoids adding a prefix or a separate database.

Existing rows in the old Profiles table will not be carried over, so users would lose saved layouts. I should check whether that matters or whether a one-off copy is needed. Other code and files that refer to this store still need a look so they agree on the naming. A test should round-trip a value through `Set` and `Get` on a fresh database and confirm the new table is created.